In the swipe input handler, the private flag that records whether any end-of-swipe event is assigned is named `onEndEvents`. That reads like an event itself, next to `onSwipeEnd` and its siblings. It should be named so readers see at once that it is a boolean check.

Right now `Awake` computes a boolean from whether `onSwipeEnd`, `onSwipeEndHorizontal` or `onSwipeEndVertical` is non-null. It stores that in `onEndEvents`, and `HandleEvents` uses it together with `isInputPosEnded` to skip the end-of-swipe block. The name borrows the `on` prefix the class uses for its event fields. Someone scanning the code could take it for another callback, or wonder why it is never invoked. Renaming it to `hasEndEvents` follows the usual boolean "has" convention and matches what the comment in `Awake` already describes.

This is a pure rename of a private field. Behaviour does not change: the same expression is assigned in `Awake`, and the same condition guards the end-event block. The field is private, so outside references are unlikely, but I still need to search the project for anything that reaches it by name, such as reflection or serialization. No new test is needed. Existing swipe-end behaviour should stay the same, both with and without end events assigned.